The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia namespace root in place of _3S.ElreVia. Code across the solution still refers to the old root, in using directives, aliases, typeof expressions, generic arguments and type checks. Every file with such references has to move to the new root. Until that happens the code won't compile against the current platform assemblies, and mapping evaluation, compile checks, import/export and the redundancy editor can't be built.

In the mapping-evaluation file under DeviceBinding.Mappings.Evaluation, the code imports several _3S.ElreVia.Core namespaces and aliases Operator to _3S.ElreVia.Core.LanguageModel.Operator. Later it uses fully qualified typeof expressions to collect the object types it scans while iterating ObjectMgr.GetAllObjects: IGVLObject, ILogicalGVLObject, IPOUObject and IApplicationObject. The platform types now live under PELTELOR.ElreVia, so each of those references needs the new root. I'm keeping the edit purely textual. Only the prefix changes; the type names, the alias name Operator and the loop logic stay as they are. I'm not introducing global aliases or a shim namespace, because other files such as the Hadron compile checks, PreventModification, the import/export commands and the redundancy editor (whose own namespace also moves to PELTELOR.ElreVia.Redundancy) get the same direct rename, and consistency matters more than saving keystrokes.

The risky spots are fully qualified names inside method bodies and generic arguments, since grepping only using lines would miss them. The typeof block here is one such place. A leftover _3S reference shows up as a compile error, so a full solution build is the main check. Beyond that, a test of mapping evaluation should confirm it still recognises GVL, logical GVL, POU and application objects by type. Otherwise a mismatched type would silently filter everything out. I also still need to search the files not yet touched for string-based type names that a compiler wouldn't catch.